When a model is built from an existing model with the copy constructor, its validators are lost and Validator comes back null, while Properties and Translations are carried over. Copies should keep the source's validators without sharing the list with the source.

The copy constructor currently copies Properties and Translations into new List instances so the copy does not share those lists with the source. Validator is never assigned there. The comment on the Validator property even says that neither constructor sets it, so a copied model ends up with a null Validator. Code that relies on validators after copying probably loses them silently.

I'll assign Validator in the copy constructor the same way the other lists are copied: a new List<Validator> built from the source list. Reusing the source reference would break the no-sharing rule the constructor already follows for the other lists. Unlike Properties and Translations, Validator can legitimately be null, so I guard for that and keep null as null rather than turning it into an empty list. This copy is shallow. The Validator objects themselves stay shared, just as the other elements are. I also need to update the property comment, which would otherwise be wrong. Tests should check three things. A copy of a model with validators has an equal but distinct list. A copy of a model with a null Validator stays null. Adding to the copy's list does not change the source.